The wildcard ("laizi") reveal animation in the effects panel can leave the game stuck or fire its follow-up too often. With no tiles to show, the transition never reports completion. With several tiles, the completion callback runs once per tile. The cleanup of recycled objects also destroys the wrong object. The sequence should finish exactly once in every case, empty input included, so later transitions proceed reliably and pooled objects are really removed.

Right now PlayMJZoomOutAnim attaches the callback to every tile's DOMove OnComplete, so for N tiles it runs N times. An empty list never runs it at all, and the doc comment even says so. The entry point that takes mjValues returns early when the list is null or empty without telling TransMgr, so the "ShowLaiziQueDingAnim" transition probably never completes and whatever waits on it hangs. I'll call TransMgr.Instance.TransCompleted("ShowLaiziQueDingAnim") before that early return.

In the zoom-out, I'll call the callback right away when the list is empty. Otherwise I'll hook OnComplete only on the last tile's DOMove. All moves share the same 0.5s duration and start in the same frame, so the last one finishing is effectively when all have arrived. A counter would be more robust if durations ever differed, but that seems unnecessary. I'll update the comment to match. Separately, the recycle cleanup calls DestroyImmediate on the item itself. That destroys only the component, not the GameObject, so I'll destroy item.gameObject. Tests should check that the callback fires exactly once for one tile and for several tiles, fires for an empty list, and that an empty mjValues still completes the transition.